The test-condition editor's test stops proving much once the table and combo helpers read cells the way the app draws them. The cell helper overwrites each column's identifier with its outlet name, which can hide a nib whose column identifiers don't match. The radio check on "SW 32000" only confirms the seawater radio turns on. That result is probably the default anyway. The test should confirm that picking a condition switches the type radios.

The cell reader looks up the NSTableView and NSTableColumn outlets and then sets col.Identifier to the outlet name before asking the delegate for each row's view. That assignment means the test never uses the column as the nib defines it. If the delegate keys on the identifier and the nib's identifiers differ, the test would pass while the window shows the wrong text. I'll drop the assignment so GetViewForItem gets the real column. This matches how the other tests now pass real nib columns instead of building their own. If the nib's identifiers don't follow the outlet names, this test will now fail, and that failure is the signal I want.

The radio assertion has a similar weakness. Clicking "SW 32000" and seeing radio_typeSeawater on says little if seawater is probably the state the form starts in. I'll click "BW 2000" instead and assert both radios as a pair: seawater Off and brackish On. That pins the switch in both directions.